When mainscript5 receives a mesh collider message it reads the whole message and answers the next point list, but the meshes have no effect on the rope. A rope laid across them passes straight through, while the same shapes sent as boxes hold it up. I want each mesh in the message, including meshes split into several submeshes, to act as a solid obstacle the rope rests on, just as box colliders do. Without this, scenes that describe their geometry as meshes cannot be simulated faithfully, and the helper's output is wrong for them.

Today mainscript5 walks the mesh collider message mesh by mesh. It reads the vertex list, then each submesh's index list, and builds a Mesh from them, so the whole message is consumed and the next list is parsed correctly. That is all the current test checks: a flat quad sent twice, then a rope whose nearest point to its end must sit at the expected offset. Once a mesh is built, though, nothing in the scene uses it, so it never reaches the physics and the rope ignores it.

The fix I have in mind is small. At the end of each mesh's iteration, after every submesh is filled in, I create a child GameObject under colliders, give it a MeshCollider whose sharedMesh is the built mesh, and add an ObiCollider with Thickness 0.1f. The box path probably builds its colliders the same way, and I still need to check that to keep the thickness consistent. I prefer this to merging the submeshes into one index list myself, because a MeshCollider already uses every submesh of its mesh, and keeping the submeshes as they arrive leaves the parsing unchanged.

Winding and closure matter. Triangles that wind clockwise when seen from outside face outward under Unity's convention, which is the form a client would naturally send. Real meshes will be closed and possibly non-convex, so I leave the collider non-convex and let Obi treat it as a triangle mesh. The thickness gives the rope a margin above each surface rather than letting it sit exactly on it.

The test should mirror the existing box test so the two are directly comparable. I'll send two closed box-shaped meshes built from eight corners and a shared index table. The first sits at (1,0,0) with unit size. The second sits at (3.5,0.2,0.3) with size (1,0.6,1.2) and is split into two submeshes of 18 indices each, so a collider that only honoured the first submesh would fail. Both tops lie at 0.5. A rope laid at height 0.55 from x -1 to 5 starts inside the thickness margin, so every point within 0.25 of either mesh's centre in x must end above 0.58. The reply still has to arrive after the two meshes, which keeps the old check that the whole message is read.